When the service behind the client is unreachable or a call times out, the login call still returns the same code as a successful login, so callers treat a failed login as accepted. It should return a failure code instead. Also, switching to a new server address should not leave the old connection open.

The login path has a specific catch clause, ahead of the general Exception handler, that sets p_data_out to 0, copies ex.Message into p_txtError, and then returns 0. The test name suggests this is the timeout case. A caller checking the return value cannot tell this from success, because only the text says anything went wrong. I'll make that clause return -1, which leaves the message and the output value as they are. I need to check that no caller relies on 0 from that path. Separately, Set_Appserver replaces com with a new channel and never ends the old one. I'll abort the previous channel when com is not null. I prefer Abort over Close because Close can throw or block on a channel that has already faulted, and we are throwing the channel away anyway.

The test should pin the new behaviour with a real broken connection. Closing the host and then calling ProgramLogin with a valid argument array must give a nonzero result. The existing checks stay in place: an empty user still puts "Usuario vacio" in txtError, and a plain string argument still raises a COMException.